Renaming a borehole or changing its terrain level crashes with a NullReferenceException when nothing has subscribed to the name or terrain-level change events. This happens, for example, on a deep-cloned borehole. Setting these properties should work whether or not anyone is listening.

The Name setter stores the value, calls NotifyChange, and then calls NameChangedEvent(ID_BH_CPT, _name) directly whenever firstStart is false. The TerrainLevel setter does the same with TerrainLevelChangedEvent and then runs UpdateZ2rLevelsWhenTerrainLevelChanged. A bare event invocation throws when the delegate is null. A clone made by FO.DeepClone probably ends up with firstStart cleared but no handlers attached, so the first assignment throws. For TerrainLevel that also means the Z2r update never runs. The fix is to switch both calls to the null-conditional ?.Invoke. I prefer that to attaching empty default handlers or setting firstStart back on the clone, because it keeps the existing rule: events are raised only after construction, and only to subscribers who exist.

A test should deep-clone a borehole and then set Name and TerrainLevel on the copy. It should check that the copy's layer Z2r values are recomputed, and that the original keeps its name, its terrain level of 105 and its zero Z2r values. That last part confirms the clone shares no layers with the original.